Several event handlers in MainForm3 name their parameters v0 and v1, then copy v1 into a local variable e. This is the double-click handlers for the main, overdue and details grids, plus the form's key-down handler. The names are unclear and the copy does nothing. Give these handlers the usual WinForms sender/e parameter names so they read like the rest of the codebase. Behaviour must not change.

Right now MainGrid_CellMouseDoubleClick, OverdueGrid_CellMouseDoubleClick, DetailsGrid_CellMouseDoubleClick and Form_KeyDown each take (object v0, SomeEventArgs v1). The first statement in each is var e = v1, and every later use of the event args goes through e. So e.RowIndex == -1 returns early for a header double-click, and in Form_KeyDown e.KeyValue == 13 triggers sendButton.PerformClick(). The alias exists only because the parameter names are unhelpful. v0 is never read in any of these bodies. I'll rename the parameters to sender and e and delete the alias line, plus the blank line after it in Form_KeyDown. The bodies then compile against the parameter directly and the logic stays exactly as it is.

Two other options come to mind: keep v1 and rewrite every use, or keep the alias and rename only the sender. Both leave the odd naming in place, so I'm not doing either. Parameter names aren't part of a delegate's signature, so the event wiring keeps working without edits. The designer or constructor hookup still needs a quick look, though, to confirm nothing depends on these names, such as named arguments. No test should see a difference. A manual check is enough: a header double-click still doesn't send, a row double-click and Enter still press sendButton, and the overdue and details grids behave as before.